Printing with a record-height allowance and converting PDFs to TIFF both give wrong page sizes today. The height allowance, given in inches, inflates wildly for high-resolution scans, so pages that should get the allowance are judged the wrong way. Rendering each page to TIFF can also pick up the previous page's dimensions, or content outside the visible area. Each page should use its own visible area, and the allowance should scale correctly.

In the image-to-PDF path, `_reductionInPageHeightFromDpi` multiplies the inch allowance by `_imt.VRes`, which is pixels per inch. But the result is added to limits measured in points, and `doc.Rect.Height` comes from `DimInDpi`, which probably yields points. So a 300 dpi scan turns a half-inch allowance into 150 instead of 36. The fix is to multiply by the points-per-inch constant, `CPointsPerInch`, which already exists. The comment also needs to say points, not pixels. Using VRes in the page-dimension calculation is still correct, because that converts pixel counts. Only the allowance changes.

In both TIFF rendering loops, setting `doc.PageNumber` does not reset `doc.Rect`. A page with a different size or crop than the one before it renders with the wrong rectangle. Right after choosing the page, I assign `doc.Rect.String` from `doc.CropBox.String` so each render covers exactly that page's visible area. Tests should render a PDF of mixed page sizes and check each TIFF's dimensions. They should also check that a high-dpi image near the limit gets the allowance as expected.